When the invoice export runs on a machine whose culture uses a short date pattern SQL Server reads differently, the invoice date filter selects the wrong invoices or fails on the date. The starting and ending invoice date bounds should be understood by SQL Server the same way whatever the client culture or server language.

Right now the where clause writes the starting and ending invoice dates into the SQL text with the {0:d} format. That is the current culture's short date pattern, and the existing comment already says that SQL Server's reading of it depends on that setting. Day and month can swap, or the literal can fail to convert. I keep the string-building approach for now and pin the format to yyyyMMdd. That unseparated form is read the same way by SQL Server in every language. I also pass CultureInfo.InvariantCulture to AppendFormat so nothing culture-sensitive slips in. The bounds still carry no time part, so the comparisons behave as before, and the oddly duplicated StartingInvoiceDate null check stays as it is.

The same culture-dependent pattern appears elsewhere. DateRangeTailSql and the export class's ToShortDateString calls on both the count query and the main query need the same format so the two stay in step. Any remaining ToShortDateString or {0:d} usage in SQL text probably still needs a look. A test should set a culture such as en-GB or de-DE, build the clause, and assert that the literal is exactly the yyyyMMdd text for both bounds.